With a visual style manager attached to the button bar, ThemedAreas and FlatBorderColor do not follow it. They check a different field from the one that holds the manager. ThemedAreas should report All or None from the manager's UseThemes setting. An unset FlatBorderColor should take the manager's ControlDarkColor. Without a manager, both should keep their current fallbacks so that shared styling applies the same way everywhere.

Today the ThemedAreas getter tests this.eu. If it is non-null, the getter returns All or None based on eu.UseThemes, and it returns the stored value only when eu is null. FlatBorderColor does the same with eu.ControlDarkColor when its stored color dd is empty. The visual style manager reference is held in ew, so these getters read the wrong field. That is probably why an attached manager has no effect on them. Before I edit, I still need to confirm that ew is the field the manager setter assigns and find out what eu holds now. I will point both getters at ew rather than add another property or copy the manager into eu, because a second reference to the same manager could drift out of sync. The header comment and the inline comments name eu as the style manager, so they change with the code.

The fallbacks stay as they are. With no manager, ThemedAreas returns the stored value and an empty FlatBorderColor falls back to SystemColors.ControlDark. A non-empty stored color still wins over the manager. I should search the rest of the class for other reads of eu that mean the manager. Tests should attach a manager with UseThemes true and then false and check that ThemedAreas gives All and None. They should check that an unset FlatBorderColor equals the manager's ControlDarkColor, and that both properties return their fallbacks once the manager is removed.